The error messages built when fetching the media capture device list or device firmware parameters have the codes 170 and 162 typed straight into the strings. If the central error-code definitions ever change, these messages will quietly report the wrong codes. The messages should take their codes from the project's shared error-code definitions, with the wording, formatting and reporting behaviour unchanged.

In PlatformImplMediaCaptureHttpService, both the device-list path and the firmware-parameter path pick an error message based on response.IsSuccessStatusCode. A successful HTTP status that still failed gets one message, and a failed status (the service could not be reached) gets a communication-failure message. Each message embeds a number written inline as {170} or {162}. Those literals are disconnected from wherever the project defines its error codes, so the two can drift apart and nothing would catch it. I'll interpolate ErrorCodes.GetCaptureDeviceListFailed and ErrorCodes.MediaCaptureServiceException instead. I need to confirm those members exist and still map to 170 and 162, and check how they render when interpolated. If they are enum members, interpolation prints the member name, not the number, and the message text would change.

The firmware path reuses GetCaptureDeviceListFailed even though the failure is about firmware parameters. That matches the 170 it uses today, so I'll keep the code as it is rather than change what gets reported. I'm leaving the messages themselves alone, including the stray closing parenthesis in the success-status branch, and the fire-and-forget EsReporter.ReportExceptionAsync call, so this stays a code-source change only. A test should drive each branch of both methods with a successful-status and a failed-status response, and assert that the reported message contains the same code text as before.